The handler wired to the double click on labelControl10 in the ZugangsDaten form has a misspelled name, Cklick_for_ackup. It reads like a typo and is hard to search for. It should be renamed to say clearly that it triggers a backup on click. Behavior must not change.

The private method Cklick_for_ackup in namespace BrideMex handles labelControl10.DoubleClick. Its comment says it assumes the event carries MouseEventArgs and reacts only to a right-button double click. The name looks like "Click for Backup" with letters garbled. That makes the backup feature hard to find and the code look careless. A pure rename to Click_for_Backup fixes this. It keeps the existing underscore style, so there is less churn than switching to a new convention, and the body stays untouched.

The handler is referenced in the designer-style InitializeComponent section, where the EventHandler is attached to labelControl10.DoubleClick. That subscription has to be updated to the new name or the build fails. Since the method is private and I'm told no other code file changes, that should be the only reference, though I'd still search the project to confirm. There is nothing new to test; building the project and double-clicking the label with the right button should still start the backup as before.